WorldSpaceFloatingTextViewController duplicates nearly all of UISpaceFloatingTextViewController: the same fields, constructor body, dismiss logic and Text/Image accessors. It differs only in how the view is created. I want the world-space controller to reuse the UI-space one so the shared behaviour lives in one place.

UISpaceFloatingTextViewController keeps its view, prefab name and position in private fields. It shows the view through a private ShowView that calls ReuseOrCreate on the main view manager. The world-space controller copies all of that, along with DismissFloatingText, Text and Image. Its only real difference is that it calls ReuseOrCreateAtWorldPoint with its stored world point. I plan to make the world-space class a subclass of the UI-space one. Composition, or a shared base class, would still mean forwarding the accessors, so inheritance is simpler here. To allow it, the base needs _view, _prefabName and _position to be protected, and ShowView to be protected virtual. Then the subclass can override ShowView, assign _view and pass _position as the world point.

_msg and _image can stay private, because the subclass only reads them through the inherited Text and Image properties. Each static Present calls ShowView on a controller, and since the method becomes virtual, the override is the one that runs. A test should confirm that a world-space controller still creates its view at the given world point, and that Text, Image and DismissFloatingText still behave as before.